The spirometry report filling no longer matches the shared data model. The print options, parameter codes and trial type names it uses have been renamed or merged, so the reporting code does not build. MVV reports also look for trials with no pre/post tag, while sessions now mark pre-test trials as Pre, so an ordinary MVV session fails with "Cannot print MVV curve without at least one point." The reporting should again build and produce MVV, FVC and VC reports from current sessions, with the same print options honoured. Reports are the product's main output.

Today the spirometry report filling reads print options by their old upper-case names, such as PrintOption.INTERPRETATION, TEST_QUALITY_GRADE, Z_SCORE, PATIENT_ETHNICITY, LAST_CALIBRATION_DATE and CALCULATED_PARAMETETRS_ONLY. It uses parameter codes like MMEF, FEV1_FVC_RATIO, FET100 and FEV0_5, and it checks trial types Spirometry and Postbronchodilator. The model now exposes these under other names. The options are ShowInterpretation, ShowTestQualityGrade, ShowZscore, ShowPatientEthnicity, ShowLastCalibrationDate and ShowOnlyBestCurve. The codes are FEF2575, FEV1FVC, FET and FEV05, and the trial type is FVC. Nothing here compiles until those references follow. The imports of BradeRio.OximetryHelper and JalbeRo.Enums are not needed in this file any more, so I drop them.

The option renames are one-to-one, except where the old code read CALCULATED_PARAMETETRS_ONLY to decide whether only the best curve is drawn. Both the MVV chart and FillSpiroData's showOnlyBestCurve read it that way. The new name, ShowOnlyBestCurve, says what it means, so both places use it. The separate ShowOnlyCalculatedParameters property still drives the basic-parameter filter. That filter keeps the same set of parameters, FVC, VC, FEV1, PEF, mid-expiratory flow, FEV1/FVC, forced expiratory time, FEV0.5 and FIVC, only spelled with the current codes.

The MVV problem is a behaviour bug, not just a rename. FillMvvSpiroData filters enabled, undeleted MVV trials on PrePostTrial == PrePostTrialCode.Null, but current sessions tag baseline trials as Pre. The filter finds nothing and the method throws. I filter on PrePostTrialCode.Pre, which lines up with the existing Post lookup a few lines below. I would rather not accept both Null and Pre: the model no longer seems to produce untagged trials, and mixing them would muddle the BestOrder ranking. That is worth confirming against the importers.

When a post curve is present, the MVV chart call currently passes only chartType and the two curves, leaning on the remaining parameters' defaults. I pass the full argument list instead, a null third curve and zeroes, with the trailing flag set to true. The pre-only branches pass false. Probably the flag tells WinFormSpiroChartUtility.GetImage to draw the second curve as a post comparison rather than another pre trial, and I should confirm that in GetImage.

In IsAllCurvesConfig, the old check let either Spirometry or Postbronchodilator through. With the model's trial type now FVC, both sides of that condition name TrialTypeCode.FVC. Post trials are probably told apart by PrePostTrial rather than by a separate trial type, and spiroTrialsPost still carries them. The sibling row-filling code goes through the same renaming of codes like PEF and FEF2575. The report-creation entry point that calls these methods, and the enum definitions, also need to agree.

Tests should build sessions the way importers do now. An MVV session with only Pre trials should produce a report instead of throwing. Adding a Post MVV trial should exercise the comparison chart path. A session with no MVV points should still raise the existing exception. For FVC, a test should check that ShowOnlyCalculatedParameters keeps only the basic parameters, and that toggling ShowOnlyBestCurve and the other Show options is reflected on ReportSpiro. Chart rendering goes through System.Drawing, so these tests probably need to be limited to Windows.